The high-score sorting code is hard to read. In the normal, survival and weedeater challenge sorts, the swap temporaries are called `i` and `s`. The loop flag is called `tryAgain`, but it is true when a pass made no swaps, which is exactly when the loop stops. A comment has to explain this backwards meaning. Similar naming confusion appears elsewhere: in the HUD draw code, the cut-grass percentage is held in a variable named as if it were a level. I want names that say what the values are, so the code reads correctly without explanation. Sorting and display must behave exactly as they do now.

Each of the three high-score sorts sets `indexToHighLight` to 9 and then runs a bubble sort. A do-while loop repeats passes over slots 0 to 9, comparing neighbours with `j` from 0 through 8. When a pair is out of order, the score and the name are swapped together through two temporaries, `i` and `s`. If the higher slot of the pair, `j + 1`, matches `indexToHighLight`, the highlight index is decremented so it stays on the entry that started at slot 9. The normal and weedeater tables sort ascending with `>`, and the survival table sorts descending with `<`. I am not touching any of that logic.

The trouble is the loop flag. `tryAgain` is set to true at the start of each pass and cleared on any swap, and the loop runs while `!tryAgain`. So the value true means "stop", which is the opposite of what the name suggests. Only the normal sort carries a comment explaining the inversion; the survival and weedeater copies do not, so a reader of those has nothing to go on. Renaming the flag to `sorted` makes every assignment and the loop condition read naturally: assume sorted at the start of a pass, mark it unsorted on a swap, and loop while not sorted. With that name, the explanatory sentence about the true value is redundant. I will drop it and keep only the note that the loop repeats until a full pass swaps nothing.

I considered two alternatives. The first is keeping the name and flipping the logic, for example a `swapped` flag that starts false and loops while true. That is an equally common idiom, but it changes three assignments and the condition in each sort, which is a behavioural edit rather than a pure rename. Renaming alone leaves every true/false value and comparison exactly where it is, so there is nothing to get wrong. The second is merging the three near-identical sorts into one helper. That is tempting, but it goes beyond naming: it would need to take the arrays and a comparison direction. I will leave that for a separate change.

For the temporaries, `score` and `name` match the arrays they shadow, the `...Values` and `...Names` pairs. The types stay `int` and `string`, and each is still assigned before use inside the swap. The declarations remain at the top of each method, outside the loop. The comparison operators, the loop bounds of `j < 9`, the `j + 1 == indexToHighLight` check and the decrement all stay as they are. The worked example in the normal sort, about a new 400 climbing past 430, also stays, because it describes the highlight tracking rather than the flag.

The same kind of misnaming appears in the HUD `Draw` method. There, the result of `Level.GetCutGrassPercent()` is stored in `currentLevel`, which reads as a level number when the value is a percentage. I will rename it to `cutGrassPercent` in the declaration, the `< 10` padding check and both `Text.Write` calls. The two-space padding, position, colour and scale stay unchanged. All of these names are locals, so nothing outside their methods should reference them, although a quick search for stray uses is cheap.

Since behaviour should be identical, tests should pin down current results rather than new ones. For each table, seed slots 0 to 8 as already sorted and put a new score at slot 9. Then check the final order: ascending for normal and weedeater, descending for survival. Also check that `indexToHighLight` ends on the new entry's slot. Cover a case where the new score belongs at the top, one where it stays at slot 9, and one with a tie, since strict comparisons mean equal scores do not swap. For the HUD, single-digit and two-digit percentages should still render with and without the padding.